The P/Invoke declarations in the RealMagCal interop helper spell out System.Runtime.InteropServices in full on every attribute, both for DllImport and for the CallingConvention value. This makes the long attribute lines hard to read and scan next to their extern signatures. I want the file tidied so the attributes read as short, conventional C#. The DLL names, entry points, calling conventions and method signatures must stay exactly as they are, so nothing changes at runtime.

Right now each extern in this class, RealMagCal, RealMagCalOut and RealMagCalOutN, carries a DllImport attribute written as System.Runtime.InteropServices.DllImport with CallingConvention set to System.Runtime.InteropServices.CallingConvention.Cdecl. The file's only using directive at the top is Melvolin.Algorithm.RealMagCal.Entity, so the full namespace has to be written out every time. It works, but it's noisy, and the parts that actually matter, the DLL name and the entry point, get lost in it.

I'll add a using System.Runtime.InteropServices directive at the top and shorten each attribute to DllImport with CallingConvention.Cdecl. I'd rather do that than alias the namespace or factor the attributes out somehow, because a plain using is the idiomatic form and keeps each declaration self-contained. One thing to check is whether anything in scope is already called CallingConvention or DllImport. Something in the Entity namespace or the enclosing Melvolin namespaces could clash with the enum or the attribute, or make them ambiguous. If that happens the shortened names won't compile, or could bind to the wrong type. Names resolved through the enclosing namespaces take priority over ones brought in by a file-level using, so such a type would win silently. The same applies to the later parts of this file that I'm not editing. If they already use other InteropServices types fully qualified, they still compile and can be shortened later.

The DLL strings, EntryPoint values, Cdecl convention and parameter lists all stay the same, so marshalling behaviour is untouched. That includes the pinned double arrays and the emxArray_real_T passed by value. A clean build is the main check. An existing smoke test that calls each entry point should pass unchanged.